The editor's file upload endpoint stores whatever file it receives under the month's uploads folder, including server page types such as .aspx. Uploads should be refused unless their extension is on the site's configured list of allowed extensions, while ordinary files like .txt keep working.

Today the save_file handler takes the posted file's name and reads its extension with Path.GetExtension. It builds a new name from a fresh GUID plus that extension and saves the file, so any type ends up under uploads. Nothing compares the extension with the allowed types the site is configured for.

I want the check right after the extension is read and before the new file name is built. It should load the allow_ext value through Helper.ReadConfigXml and Helper.ReadConfigValue from allow_ext.xml, so the editor follows the same configured list rather than a hardcoded one. I lower-case the extension before comparing, so ".ASPX" is handled the same as ".aspx". When the extension is not allowed, the handler returns early without writing anything, and the response body stays empty.

The existing upload test should keep passing for a .txt file: a URL under the month's folder whose download matches. It should also post a file named page.aspx to the same endpoint and expect an empty trimmed response.